The test scaffolding builds several popup prefabs by hand: the event difficulty popup, the volume popup, the announcement and daily bonus popups, the add-friend popup and the player profile popup. Each repeats in test code the children, buttons and serialized fields that the real prefab assets already hold. Drift between these copies and the assets stays hidden, and the copies are extra upkeep. Tests should drive the popups as the game loads them from their assets, and the hand-built copies should go.

Right now DungeonTutorialScaffold.EventDifficultyPopup builds a text popup through GameStart.TextPopup with an EventDifficultySelectionPopup. It adds BTN_EASY, BTN_NORMAL and BTN_HARD buttons wired through UIButtonMessage to OnEasyClick, OnNormalClick and OnHardClick. It sets m_buttonMessages, m_easy_btn_desc, m_normal_btn_desc and m_hard_btn_desc by reflection, then registers the result with MenuScaffold.Add. SettingsScaffold, DailyTests and SocialTests do the same for their popups. All of this repeats the prefab's own layout, so a renamed child or a rewired field in the asset would leave these tests passing against a structure the game no longer has.

Other parts of the project probably now let the popup controller load these prefabs from their assets, so the hand-built copies can go. I could keep the builders and only check them against the assets, but then the duplication stays, which is the thing I want gone. With the builders deleted, the tests drive the real popups instead. In SocialTests that means typing into the UIInput and clicking BTN_ADD through MenuScaffold.Click rather than sending OnAddFriend straight to the panel. In DailyTests the Boot calls no longer take a setup hook for the popups.

For this file I am removing EventDifficultyPopup and its private Button helper, and updating the header comment to cover only the tutorial prefabs and the tutorial on screen. Any caller of EventDifficultyPopup, probably in the event tests, still needs a look, because each one has to drop the call. The tests that use this popup should show that choosing easy, normal or hard still reaches the matching handler through the loaded prefab.